The login routine in this view stores the signed-in user in a local variable named `uuu`, which tells a reader nothing about what it holds. That makes the sign-in and update flow harder to follow and review. I want the variable to have a clear, descriptive name that fits the French naming used elsewhere in the code (for example `societe`, `userdroit`, `IsMiseajour`). Behaviour must not change: the same user is found on each path and the same session fields are filled in afterwards.

Right now the method declares `user uuu = null` and fills it in one of several ways. When `MyCurrentUserID` is non-zero and `IsMiseajour` is set, it loads the user by `userid`. Otherwise it does a lookup based on the entered password, and one branch also sets `mydbinit.isroot`. If `uuu` is not null, the code loads the société and the matching `userdroit`, attaches that right to the user, and copies the user and its id into `mydbinit`. The logic is fine. The name is the only problem.

I'm making this a pure rename to `utilisateur`, which matches the French vocabulary of the surrounding names. Restructuring the method, such as pulling the lookup branches into a helper, would be a bigger change than a readability fix needs and would mix real behaviour changes into something that should be trivially reviewable. Every use has to change together: the three assignments, the null check, and the uses inside the `if`. That includes the one inside the lambda `x => x.userdroitid == utilisateur.userdroitid`, which captures the local, so missing it would break the build. I still need to check that no other local or field named `utilisateur` is in scope in this method, so the new name doesn't shadow or clash with anything. The lambda parameters are all `x`, so they are not affected.

No other code should need changes, because the variable is local. Any test should pin down only that behaviour stays the same. On each lookup path, `mydbinit.CurrentUser`, `mydbinit.userid` and `mydbinit.CurrentUserdroit` are set as before. When no user matches, the branch is skipped.